The UI test classes each carry their own private helpers. One finds the views of a drawing by caption. Others write a SAFE slab outline or an ETABS steel column stack as model text. These copies have drifted apart: the steel column helpers fix different stories and heights, and the outline helpers take different corner arguments. Any change to the model text or the lookup has to be repeated in every file. I want one shared, parameterised set of these helpers that every test class uses. The tests must keep building exactly the same models and checking the same things.

In `DrawingSetTests` there are three private helpers. `Views(inDrgs, inCaption)` picks the single drawing with that caption out of the list that `Run` returns and casts its `GrViews` to `cGrView2D`. `Outline(inType, inX1, inX2)` writes a slab outline rectangle whose y always runs from 0 to 360. `SteelColumn(inY, inDepth)` writes a column on story 2 at x = 720 from z 0 to 144. `SteelColumnTests` has its own `SteelColumn` on story 1 from 144 to 288, which derives the depth from y. `MatWallFootingTests` has a five-argument outline lambda and a caption-only `Views`. `WallViewTests` repeats the lookup inline. It is the same idea written four times with different fixed values.

I move these into the shared `Sessions` module, which already holds `GetControls`. `Views(inCaption)` reads `AllDrawings()` directly, as the `MatWallFootingTests` copy does, rather than taking a list. `Run` here just returns `AllDrawings().ToList()`, so the captured list and a fresh read should agree right after a run. Dropping the parameter also lets the tests stop holding `D` at all. `SlabOutline` takes both corners, which covers the footings off the y = 0 line. `SteelColumn` takes the story id, the base elevation inZ, y and depth, and keeps a fixed 144 storey height. That is enough to express both existing variants without a flag.

Another option is to leave a thin private wrapper in each class that forwards to the shared helper with its own defaults. That would keep the call sites short, but it brings back the per-file spread I want gone. The fixed values are few, so I spell them out at each call instead.

The calls must produce byte-identical model text. In `DrawingSetTests` the steel columns become `SteelColumn(2, 0, y, depth)` with depths 10, 12 and 14, matching the old story 2 and z 0 to 144. The mat outline becomes `SlabOutline("Mat", 600, 0, 1080, 360)`, matching the old fixed y range. In `SteelColumnTests` the old depth rule, 10 + inY \ 60 for y of 0, 120 and 240, gives 10, 12 and 14. So I pass those explicitly with story 1 and z 144. The `IDName` stays "W" followed by the depth in both. One subtle point: since `Views` reads global state, a test that runs twice, such as `EachListedDrawingIsMadeForTheMembersOfTheModel` with SAFE then ETABS, must only call `Views` after the run it means. The current order already does that. `MatPlanHoldsNoneOfTheSlabsOpenings` runs SAFE twice through its `Plans` lambda and reads views inside it, so it also stays correct.

The other classes need their private copies removed and their call sites switched: `MatWallFootingTests.MatAndFootings`, `WallViewTests.DrawingViews` and `SteelColumnTests`. The `Sessions` module is `Friend`, so the helpers are `Friend` functions visible across the test assembly. Any class that shadowed the name with its own private `Views` has to lose it, or calls would quietly bind to the local one.

No new test is needed. The existing assertions are the check. The wall group marks W-1 and W-2, the steel marks SC-1 to SC-3, the two tendon plines, the wall stack height of 288 / ScaleY, the column layout plan captions and the mat-versus-slab opening sizes should all pass unchanged. If any of them moves, a helper's output has drifted from what the old private copy wrote.